When a player starts a new fridge drag before the previous release's timer has fired, things go wrong. The copy from the earlier drag is left out of the pool, and the old timer later deactivates or re-pools whatever copy is current. Starting a new drag should cleanly finish the earlier one, and a stale timer should never touch a newer drag.

Right now `target` is shared across drags in the closure. After a release, the copy stays in `target` so that the system can return it to the pool itself, either on the drop path or when the `Observable.Timer` for `dragComponent.Duration` fires. If a new drag begins inside that window, the drag-start handler pulls a fresh copy from the pool through `SelectedItems` without first handling the old one. When the old timer fires, it sees the new `target`, deactivates it and adds it back to the pool while the player is still dragging it. The previous copy is never returned.

I'll keep a counter of drag starts. At drag start, if `target` is still set, I deactivate it, add it back to `Pool` under `fridgeInventory.Substitute` (only if that list exists), and clear it. Each release timer records the counter's value and does nothing if another drag has started since. Cancelling timer subscriptions would also work, but a generation counter is simpler in this closure. Tests should cover a quick re-drag: the old copy is pooled once, and the new copy is never disabled by the stale timer.